The crypto gain calculation no longer builds: the rule-engine enums for custody, operation and asset type now use the lowercase value codes of the rule tables, and the older member names are gone. The service must keep producing the same scenarios, national or foreign custody, an ordinary sale, a generic crypto asset, so the monthly crypto calculation works again and agrees with the other modules that use the new codes.

Today the crypto service builds each CenarioCripto in two places. One is the summed national scenario, built from volSoma with cost volSoma - ganhoSoma, so the exemption limit and the single tax apply to the national total. The other is the per-custody loop, which picks Exterior when the custody is "exterior" and Nacional otherwise. Both pass Alienacao as the operation and DeOutraNatureza as the asset type. Those members no longer match the enums, which were renamed to the rule tables' codes, as the GCAP and previdência services are also being moved to (imovel, a_vista, progressivo, entre_2_10a).

I only change enum references and leave the logic alone. Nacional and Exterior map directly to nacional and exterior. Alienacao and DeOutraNatureza have no literal counterparts, so I pick the codes that probably mean the same thing, venda and altcoin. I want to check in the enum definitions that no closer code exists, because a wrong pick would send every crypto scenario down a different rule path. The "exterior" string check, the ordering of the empty custody, the case ids and the proportional sharing of the tax stay as they are. A test should pin down that a national sale and a foreign sale still give the same tax and exemption outcome as before, and that the summed national run still matches the sum of its per-custody shares.